The on-site test that checks the geometry mode also exercises the native grid calculation library. It moves the middle control point of a 2 x 2 grid and checks the resulting coordinates. This mixes two unrelated concerns in one test, so a grid-library failure shows up as a projector-controller failure. The geometry-mode test should cover only the projector path: setting a geometry mode puts Quad Pixel Drive to Full HD.

Right now GeometryModeAndGridMove_ReachTheProjectorAndTheGrid does two separate things. It registers a ProjectorController and asserts that the geometry mode lands at value index 3 and that QUAD PIXEL DRIVE is at QPD_MODE.FULLHD. Then it starts an IIAGridCalcNative library with a 1920 x 1080 resolution and 2 x 2 cells, and calls GridManager_MovePoint on point (1,1) by 10 and -5. It reads the nine grid points and expects point 4 at (970, 535) and point 0 at X 0. The grid half never touches the controller. I keep the controller assertions, drop the grid half, and rename the test GeometryMode_ReachesTheProjectorAfterQuadPixelDrive. The new name says what it checks: the mode reaches the projector after Quad Pixel Drive has been forced to Full HD.

I split this rather than keep both halves under a broader name. The native grid library needs its own setup and FinishLibrary teardown, and its numeric checks deserve their own failure message. The grid-move coverage should not vanish, though. The other files in this change probably move it into a dedicated grid test, or it may already exist there, and I still need to confirm that. The controller assertions stay as they are, including the ordering that Quad Pixel Drive reads Full HD once any geometry mode other than off is set.